The setup wizard can save database configuration onto a Company, but nothing produces the wizard's configuration view from an existing Company. Reopening the wizard for a configured company should show its saved settings, including the integrator choice and dates, so users can review or edit them instead of starting blank.

The mapper class, a static partial that looks like Mapperly, only goes one way today: ApplyUpdate writes a WizardDbConfigurationDto onto a Company target. A private helper, MapUnixTimestamp, is named in MapProperty Use settings to turn UnixTimestamp? values from the DTO into DateTime?. No method builds the DTO from a Company. I will add MapFromDomain as a generated partial rather than hand-writing property copies, so the reverse mapping stays in step with ApplyUpdate as fields change. The Company property IntegratorType has a different name from the DTO's Integrator, so it needs an explicit MapProperty.

Dates need the reverse conversion. I plan a private MapDateTime helper that calls ToUnixTimestamp and passes null through. I expect the generator to pick it up by its signature. I still need to check whether ApplyUpdate's date properties carry explicit Use settings that the reverse direction should mirror. Any properties that exist only on one side may need ignore attributes so the generator does not warn. The callers that load the wizard still need wiring, probably in other files. A round-trip test should check that ApplyUpdate followed by MapFromDomain keeps Integrator and the dates, and that a null DateTime comes back as a null timestamp.